Cancelling a Gateshead method download session right as it finishes can leave it in an inconsistent state. The session status may read "Completed" after a cancel, and both cancelled and completed events may be published. A cancelled session should stay cancelled and never report completion.

Right now CancelDownloadSession calls Cancellation.Cancel() and sets Status.State to "Cancelled" with no coordination. The background download loop, once it exits, sets status.State to "Completed" and publishes the completed event without checking anything. If the cancel lands after the loop's last iteration but before that assignment, the worker overwrites "Cancelled" with "Completed". Subscribers then see both a cancelled and a completed event for the same session. The catch filter on cancellation.IsCancellationRequested only covers exceptions, not a normal loop exit.

I'll lock on the session object in both places. Cancel and the state write happen together under the lock. The worker takes the same lock, returns early if cancellation was requested, and otherwise sets "Completed". Events are still published outside the lock so handlers can't deadlock against it. A test should cancel right at completion and check that the final state is "Cancelled" and that no completed event is raised.